The online manager source that handles writing, forcing, starting the application and removing or stepping breakpoints no longer builds against the current core interfaces. Reading the download ids from the language model manager and creating tagged service requests on the device are rejected by the compiler, and the file pulls in namespaces it does not need. The goal is for this file to build cleanly again with exactly the same runtime behaviour: the same download id in the monitoring headers and the same service and command ids in every request sent to the device.

Right now this file reads the download ids of the application by calling GetDownloadIds on the language model manager, cast to ILanguageModelManager21. It passes guidIdAfter and guidIdBefore by ref, both set to Guid.Empty first. It does this in two places: before building a monitoring write service and before building a force service. Only the "before" id goes into the header, as the comment says. Separately, every tagged service request is created with _device.CreateService, passing Services.Application cast to ulong and the application or breakpoint command cast to ushort. That covers the application Start service, the three BPRemove paths and BPNextStep.

The build fails because these call sites no longer match the interfaces they use. GetDownloadIds takes its two Guid parameters as out, so ref arguments are rejected. CreateService takes the service group as long, and the compiler has no implicit conversion from ulong to long, so every call with a ulong cast fails. The fix has to happen at the call sites. I am not going to add a ulong overload or an adapter, because those interfaces belong to the core, not to the online manager. I am also not going to go through an intermediate variable with an unchecked conversion. A plain (long) cast on the enum value is the smallest change and states the intent directly.

For the download ids, I switch both calls to out. I keep the declarations with their Guid.Empty initialisers. With out they are redundant, since the callee must assign both values, but they are harmless, and keeping them keeps the lines close to what is there now. They also keep the code readable if the method ever throws before assigning. The value written into the header is still guidIdBefore, so what the device uses to match the request against the loaded code does not change.

For the service ids, the only edge case is whether the Services.Application value fits into a long. A service group number is small, so the cast changes the static type and not the value. The command ids stay cast to ushort, and the tags and content alignments added to the nodes stay as they are. The byte stream sent to the device should be identical.

I also drop the using directives for Core.Project and Core.Debug. Nothing in this file probably needs them anymore, and leaving stale usings around is how ambiguous type names creep in when namespaces get reshuffled. Before removing them I have to check that no type in the file resolves through either namespace. Other sources in the online manager probably have the same problems: further CreateService calls with ulong casts, ref calls to GetDownloadIds, and stale usings. They still need a look so the whole project builds, not just this file. The sibling changes to other files, such as dropping a Core.Project using elsewhere, suggest the same cleanup is going on across the project.

For testing, the main check is that the project compiles without errors or new warnings. Beyond that, a test should confirm that the monitoring write and force services still put the download id returned as "before" into the header. Another test should confirm that Start, BPRemove in all three variants, and BPNextStep still produce requests with the same service group and command ids as before. One way is to capture the writer output through a fake device and compare it with a known-good byte sequence.